The friendly battle window's code is hard to read because of a few unclear names. There is a private label field called `labelMessa`, which sits right next to the public `labelMessage` and is easy to confuse with it. There is also a local countdown value called `timerGo` that says nothing about what it holds. Please give these clearer names so the next person working on the invite, countdown or refusal flow can see at a glance what each one means. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the component keeps a private `UILabel labelMessa`, filled in `Awake` from `labelMessage.GetComponent<UILabel>()`, and turns it on and off to show or hide the message text. That happens in the countdown expiry branch of the update loop, in `MessageException`, in the refusal handling and in the `HideMessage` coroutine. The name is a truncated copy of `labelMessage`, so the two read almost the same even though they are different things. `labelMessage` is the localized key holder whose `.key` gets set. `labelMessa` is the UILabel whose `enabled` flag controls visibility. Separately, both the update loop and the wait-setup method compute `(int)(timeWait - (Time.realtimeSinceStartup - fixedTime))` into a local named `timerGo`. That value is the whole number of seconds remaining before the await view gives up, and the name doesn't say so.

I'll rename the field to `messageLabel`. It reads as "the label for the message" and no longer looks like a typo of its neighbour. I'll rename both `timerGo` locals to `secondsLeft`, which matches the existing comment saying seconds left come from real time. I considered merging the field into `labelMessage`, or pulling the duplicated seconds computation into a helper. Either would change structure rather than names, and the request is for a behaviour-neutral cleanup, so I'm leaving both alone. I'm also not touching the `> 0` / `<= 0` branching, the truncating int cast, or the `int.Parse(wait) / 1000` conversion, even though the comment notes that a non-numeric value makes it throw. Those are separate concerns.

The field is private, so the rename should stay inside this class. Since it isn't public, Unity won't serialize it, so no scene or prefab data refers to it by name. The locals are method-scoped. Still, I'll search the project for `labelMessa` to confirm nothing else relies on it, for example through reflection or string lookups. I need to catch every use: the assignment and disable in `Awake`, the enable in the update loop's expiry branch, `MessageException`, the refusal path, and the disable in `HideMessage`. If I miss one, compilation fails, which at least makes a miss obvious.

Nothing observable should change, so a test only needs to confirm the existing behaviour. After setting a wait time, `labelTime` shows the remaining seconds. When the time runs out, the await object hides, the general object shows, and the message label becomes enabled. `MessageException` and the refusal path enable the label and start `HideMessage`, which disables it again after 5 seconds and clears `isHide`.